The interop wrappers and the types they expose have unreadable names like ᜬ and es, and Module1 members like ᜀ, acp and abx. Callers of CreateControl and the other wrappers cannot tell what they are handling. Meaningful names are wanted so the sample program and tests read clearly and are easier to maintain.

The ImageControl wrappers forward to Module1 members named ᜀ, acp, abx, abn, abm, aco and ahp. Each one except ClearInternalClipboard stores the result in a local and then returns it. CreateControl takes and returns pointers to a 4-byte struct ᜬ and takes a 16-byte struct es. None of these names says what it is for. In this Main, the program declares a ᜬ parent and a ᜬ* control. Anyone reading it has to trace the struct to see that it stands for a window handle. I'll rename ᜬ to WindowHandle and es to ExtraParameters, since lpExParams already hints at the second. I'll also give the Module1 functions names that match their wrappers and collapse each wrapper to a single return.

Renaming rather than adding aliases keeps one name per type. Every use has to follow: this program, the CreateControl tests, and any other callers in the project, which still need a search. Struct layout and sizes stay the same, so native calls are unaffected. The existing tests should still pass, and they pin down that CreateControl keeps the id and rect and reports ErrorNullParent when the parent is null.